The MVC test harness cannot drive the admin pages yet. Admin actions called as GET requests get no parameters, because the fake request always returns an empty query string. Anything that calls Server.MapPath fails, since the fake HTTP context has no server utility. Code that reaches membership through the providers collection, not the default provider, finds nothing registered. The admin controller needs tests for removing employees and managing administrators, so the harness has to support these paths.

Right now the test setup creates the Welralio membership provider and puts it into Membership's private static "provider" field by reflection. The "providers" collection is never filled. Membership.Provider works, but code that looks up Membership.Providers probably sees an empty or config-built collection that does not contain our provider. I'll build a MembershipProviderCollection that holds the same instance and set it through the same reflection pattern already used for the provider field. Both views then agree. I'd rather do this than add config, because the tests already avoid web.config.

The fake context overrides Items, User and Session but not Server, so the base class probably throws on MapPath. I'll return a small HttpServerUtilityBase whose MapPath trims leading '~' and '/' and joins the rest to the folder of the test assembly. That folder is where the application's files are copied. Backslash-rooted paths aren't handled, and "~/" maps to the folder itself. That is fine for what admin code is likely to pass. TestRequest returns _values for Form but a fresh empty collection for QueryString, so GET calls like EmployeeRemove with an id see no id. Sharing _values makes the same values show up in both Form and QueryString. Tests never mix the two sources, so the overlap is harmless. A test should pin this down: a GET to EmployeeRemove with an id removes that employee's times, mails and logs.